In this goods report, the group nesting comes out inverted whenever more than one grouping field is selected. The first entry of the grouping list should be the outermost group and the later ones should nest inside it. Today the first field ends up as the group closest to the detail rows, so subtotals and headers appear in the wrong hierarchy and the printout is hard to read. Please make the group order follow the configured order. Also correct the misleading note about integer division in the percentage column, so it no longer sends readers after a problem that probably isn't there.

The loop walks `PolaGrupowania` from the last index down to 0 and creates an `ExtendedGroupHeaderBand` for each entry. It keys each band on the "_id" and "_value" fields and sets `Level = i`. The Polish comment on that line assumes a smaller level is higher in the hierarchy. In DevExpress group header bands, level 0 is the group closest to the detail band, and higher levels wrap around lower ones. So `Level = i` gives entry 0 level 0 and makes it the innermost group, which is the opposite of what the block comment promises.

The fix is to invert the level: `Count() - 1 - i`. Entry 0 then gets the highest level and becomes the outermost group, and the last entry gets level 0. I could reverse the loop direction instead, but other code in the loop, such as the calculated field names "srednia" + i, "koszyk" + i and "procent" + i, is keyed on i. Leaving the iteration alone and changing only the level expression keeps those names unique and unchanged. I also update the inline comment to say a smaller level sits closer to the detail section, and reword the block comment to match. With an empty list the loop doesn't run. With a single grouping field the level is 0 either way, so only the multi-field case changes.

The comment above the percentage expression warns about integer division. As far as I can tell, `bilety_ilosc` is a summed numeric (decimal) value, so the division shouldn't truncate. I'd still check the data source types before rewording the note to say so. The expression itself stays the same. A test should build the report with two or three grouping fields and check that the first field's header encloses the others. It should also check that a case with fewer receipts than tickets yields a non-zero percentage.